The Steam workshop code in the creation framework needs a cleanup. The subscription callback has a crude, meaningless parameter name that looks unprofessional and says nothing about its purpose. The item-creation call also carries a needless cast. Both should read cleanly with no change in behaviour.

NewSubscription is the handler for RemoteStoragePublishedFileSubscribed_t. It logs that a new subscription was detected and calls SteamUGC.DownloadItem with the published file id. Its second boolean parameter has a vulgar name that says nothing. Steamworks call-result handlers conventionally take a bool for I/O failure, so bIOFailure is the fitting name. Renaming a parameter does not touch the method signature's types, so whatever binds this handler keeps working. I'll search the project for any use of the old name as a named argument, though that is unlikely.

In the upload path, SteamUGC.CreateItem receives EWorkshopFileType.k_EWorkshopFileTypeCommunity wrapped in a cast to EWorkshopFileType. The value already has that type, so the cast is redundant, and I'm simply dropping it. Behaviour stays identical: the same app id from SteamUtils.GetAppID, the same file type, and the handle still goes to CreateItemResult.Set. No new test is needed. A compile plus a quick subscribe-and-upload check is enough to confirm nothing shifted.